The default patch list still tags each patch with a rotational direction (clockwise or counter-clockwise). The photo editor works in terms of the anterior and lateral views, so the list no longer lines up with how the editor chooses and places patches for the active view. The default patches should be grouped by the view they belong to: ET, Tibia, PTB, Round and Square on the anterior view, and Fibula, Round and Square on the lateral view. Their sizes must stay the same.

Right now `patchInfoList` builds eight `TTFotoEditor.PatchInfo` entries. The first five (ET, Tibia, PTB, Round, Square) use `Direction.CW` and the last three (Fibula, Round, Square) use `Direction.CCW`. Elsewhere the editor is moving to one naming scheme. It sets `direction = Direction.Anterior` or `Direction.Lateral` from `obImager.Active`, and the view-switching code tests `direction == Direction.Anterior` or `Direction.Lateral`. A list tagged with CW and CCW no longer means anything to that code. The grouping already matches the two views, so I can map the members directly: CW becomes Anterior and CCW becomes Lateral. I could keep CW and CCW and translate them wherever the list is read, but that adds a second vocabulary for the same idea. The editor just dropped its Backward/Forward mapping for the same reason, so I'll use the view names directly here too.

The numbers don't change, including PTB's -3.0 and 13.0, and the count stays at eight. Round and Square each appear twice, and only the direction tells the two apart. A wrong tag would therefore make one of them vanish from a view or show up twice. Any other code that still refers to `Direction.CW` or `Direction.CCW` needs a look, since those members are probably going away. A test should check that filtering the list by Anterior gives exactly ET, Tibia, PTB, Round and Square, that filtering by Lateral gives exactly Fibula, Round and Square, and that each entry keeps its two numeric values.